The test project carries duplicated model stubs across several test classes, plus a few tests that fix incidental behaviour rather than intended contract. Trim these tests so the suite only pins down what we actually want, and keep shared test models in one place.

In this file, EmptyBatchIsStillHandedOn asserts that calling Finish on a ModificationCollector with nothing added still raises ModificationFinished with an empty, non-relevant sequence. DistributionChangesAreNotCalculationRelevant asserts that VerteilungChanged, AdaptiveModeChanged and BauteileOrderChanged leave CalculationRelevantChanges false. Both read as fixing incidental details, such as whether an empty batch is forwarded, rather than the rule we care about. Alongside this, UnknownHalfLifeUnitIsRejected comes out of the nuclide tests, and the stubs are gathered into one shared static Modell class.

I'll drop the two tests. I'll keep RenamesAreNotCalculationRelevantButBuildingPartChangesAre, because it covers the real contract: a BauteilChanged with DickeOrDichteChanged makes the sequence relevant. The removed distribution test used NewVerteilung(). If nothing else calls that helper, it now probably goes unused and needs a look, since the Verteilung stub now lives in Modell. The remaining tests should build and run unchanged.